Several row actions in the BLU area still have no entry in the table that ties a command keyword to the window it opens. These are the closed line book's history, VWAP statistics and scrip alert, "View only underline orders" from both the open and closed line books, the accept window's "Assign basket to user", the modify of a put-option basket, and viewing a line's basket from the line. Without an entry, these actions are not treated like their siblings that already work. They should map to the same windows their open-book or call-side counterparts use, so they behave consistently.

The table pairs a command keyword with a window type. The open line book's history keyword, "BookGetBasketFillsCommand", already maps to BluHistoryWin. The Blu book's basket modify maps to BluCreateBaksetWindow under both "modbsktmis" and BrineLor.CreateManlFIllBook. The line window, BluCreateLine, is reached through BrineLor.MODFLStr. The gaps are sibling actions that send a different keyword for the same kind of row. The closed line book's history, VWAP stats and scrip alert use keywords the code only gets through HiddenStringCalls.IN, which is unclear to read. "View only underline orders" uses "BookGetBasketStatCommand" in the open book and another keyword from HiddenStringCalls.IN in the closed book. The put-option basket modify uses BrineLor.NFOPEManualFillBook. The line's basket view uses UFTConstants.BluViewDirectEvent and its _Put variant. The accept window's assign-to-user uses "AcceptMgmt".

I want to add entries and leave the existing mechanism alone. Special-casing these windows elsewhere would break the table's one-place registry. For the hidden keywords I use HiddenStringCalls.IN with the same arguments the calling code passes, so the values match exactly. I won't spell them out as literals. Each group gets a comment saying which action it is and what parameters the window receives, in the same style as the entries around it. Several keywords may share one window type, as the existing basket-modify pair already does.

Some points still need a check. "AcceptMgmt" passes either a basket or an accept row plus a chosen user, and I should confirm BluCreateLine accepts both argument shapes. BluViewOnlyUnderlineWin, BluVWAPStats and CreateScripAlertWin must exist as types the table can reference. Call-option and put-option basket views both go to BluCreateBaksetWindow, which probably handles either kind. A test should check that each new keyword resolves to its intended window type, and that the existing keywords resolve as they did before.